The subset window has no test coverage. Add a test that opens the window from the field menu and taps its third button. The test should confirm that the character ends up in subset 3 of its map, the zone is unchanged, and the window closes. A regression in map-subset switching would then be caught.

The test class already has a field-login test pattern. It starts the character in the field, acts on a window, waits with FieldLogin.RunUntil, and always calls FieldLogin.Stop in a finally block so a failed test cannot leave the server running. I follow that pattern. I start in the field as "Subi" and take the server-side Character through FieldLogin.Server.m_Characters keyed by GData.Self.Id. I open the window via FieldLogin.OpenFromMenu with "OpenSubsetWnd" and tap "Button3" on status.m_SubsetWnd.

Switching subset is probably a map reload. Waiting only until cChannel equals 3 would therefore be too early. I also wait until GData.Self is non-null, has finished loading, and the server holds exactly one map session. That last check catches a stale session left behind. This wait gets a longer 15000 timeout. Only after that do I assert that uZone is still 1 and that the subset window's gameObject is no longer active.